The data store still uses the old SQLite.Net library. To open its connection it needs a platform object from IPlatform, beyond the database path. The app should move to the current sqlite-net library. The only platform input should be where the database file lives. The database must still reopen cleanly after it is replaced.

Right now the store builds its SQLiteAsyncConnection from a factory. That factory wraps a SQLiteConnectionWithLock, which takes dataPlatform.OSPlatform and a SQLiteConnectionString over DatabasePath with the flag set to true. This is the SQLite.Net way. It ties the shared code to a platform-specific SQLite implementation that every platform has to supply. The current sqlite-net package carries its own native bindings, so the connection can be opened straight from the path. The second argument, storeDateTimeAsTicks, is true, which keeps DateTimes stored as ticks as before. If that flag changed, rows already on disk would read back wrong. Each re-initialisation still opens a fresh connection to the current path, so the path after App.DatabaseWasReplaced is still honoured.

The namespace moves from SQLite.Net and SQLite.Net.Async to SQLite. The model files that used SQLite.Net.Attributes need the same change. IPlatform shrinks to just DatabasePath. The Android implementation returns a file in LocalApplicationData. That keeps it apart from the documents folder, whose shared files the import clears. System.Reactive.Linq also comes in for other code in this file. A test should check that DateTimes round-trip unchanged through a connection opened this way.